In the response-normalisation code, the local variables `te` and `su` hold the `TempoProcessamento` and `Sucesso` elements, but their names say nothing. Readers have to look back to see what each holds. Give them names that match the elements, with behaviour unchanged.

Before the XML is deserialised, this block does two fix-ups. It finds the first descendant whose local name is `TempoProcessamento` and strips its dots, so "1.234" becomes "1234". It then finds the first `Sucesso` element and maps "S" to "true" and "N" to "false", leaving any other value as it is. The logic is fine. The trouble is that the locals are called `te` and `su`, two-letter abbreviations that hide which element each one refers to. Elsewhere the code already spells out the element names in the lookups.

I will rename them `tempoProcessamento` and `sucesso` so each variable mirrors its element's local name. I'm keeping the lookups, null checks and replacement values exactly as they are, so nothing observable changes. These are method locals, so no other code depends on the names. I should still check that the new names don't clash with any other local or parameter in the same method. No new test is needed, but existing tests that cover the dot stripping and the S/N mapping should still pass.